Several parameter and ratio calculations are cluttered with redundant double casts that make the arithmetic harder to read and review. They should read cleanly, with every result, including the pipe parameters and the logged PrintRatio values, staying exactly as it is today.

Today the pipe parameters are built as (double)i/(double)(m_Ppaths[j].Count - 1), and PrintRatio as (double)tPs[i].Count / (double)m_CrvLens[crvID]. In both, the cast on the numerator already forces floating-point division, so the cast on the denominator does nothing. I drop only the right-hand casts. The left-hand cast must stay: without it, i / (Count - 1) would be integer division and every parameter except the last would collapse to 0. Whatever integer or floating-point type m_CrvLens holds, the division stays floating-point once the numerator is a double.

Nothing should change numerically. A single-point path still gives a zero denominator, so that case behaves as it does now; this is readability work, not a fix for it. The same redundant-cast cleanup is being made in the related G-code and parsing code, so the whole project reads consistently. A test should pin down that a five-point path still yields the parameters 0, 0.25, 0.5, 0.75 and 1, and that PrintRatio for a partial path is still a fraction rather than a truncated integer.